The WhatPeoplePlay datasource no longer builds against the current shared common library. It still uses old currency-definition and lossless-charge enum names, imports namespaces that are no longer needed, and passes a release date the track constructor won't accept as-is. It should compile again and keep the same pricing behaviour: a fixed EUR currency and a lossless price derived from the lossy price.

The constructor sets CurrencyDefinitionType to USE_FIXED_CURRENCY and LosslessChargeType to PRICE_WEIGHT. Both names are gone from APICommon.Common. The other datasources are moving to a smaller vocabulary: Fixed or Dynamic for currency, and Surcharge, Absolute, Calculation, None or Unavailable for lossless charging. I'll map by meaning, not by name. A fixed EUR currency becomes Fixed. The weighting-based lossless price, which AddLosslessWeighting builds from the lossy price plus the 1.99 weighting, is a Surcharge. That matches the mapping in the sibling stems datasource. The comment above LosslessWeighting still says PRICE_WEIGHT, so it probably needs rewording too. The usings for APICommon.BusinessLogic, its SiteHandlers namespace and APICommon.Interfaces can go, since the names this file uses come through APICommon.Common.

The track build passes releaseDate into Common.DLL_Track. That value is probably nullable now while the constructor expects a plain date, so I'll call GetValueOrDefault. I need to check the edge case: an unparsed date becomes DateTime.MinValue rather than null, and downstream date sorting or filtering should be looked at. The stems datasource needs the same three fixes. A test should check that the handler reports Fixed with EUR, Surcharge with weighting 1.99, and that a track with no date builds without throwing.